The parameter of GameSave.FinishPathById is named trophyID, but it takes a whole Trophy object, not an id. Inside the method, trophyID.getId then reads as if an id had an id. The name should match what is passed in, with no change in behaviour.

FinishPathById looks up the path's save data and finishes the run with the story and gold. It grants the experience, and when a trophy is passed it files the trophy's id either into getRandomTrophyList, if getCatagory is "Random", or into myUnlockedTrophies. The parameter is a Trophy, yet it is named trophyID. This makes the null check and the calls to getId and getCatagory confusing, and it invites callers to think they should pass a string. I am renaming it to trophy and leaving the logic exactly as it is.

C# callers pass this argument by position unless they use named arguments. Any call that writes trophyID: would break, so I still need to search callers for that. This belongs with the same naming cleanup in TrophyPool, where gat and rat become determinedTrophies and randomTrophies, and in CharacterPool, where replaceString becomes nameIndex. No new test is needed. The existing behaviour should hold: a null trophy changes no list, a "Random" category goes to the random list, and any other category unlocks the trophy.